The code that builds daily transaction records refers to voucher types by names that no longer exist on the voucher type enum. It uses short or inconsistent spellings such as Saving, Transfer, Cash, Others and JournalVouchear. The enum now has one consistent set of member names, and every place that sets a VoucherType must use those names. Until this is done the project does not build, and no voucher-type assignment should change its meaning along the way.

In the CMS collection transaction class, four places set VoucherType to VoucherTypesEnum.Saving. Three are cashier-movement postings taken from DailyTransactions and one is the CMS transaction record taken from ClamasTransactions. The enum no longer has a Saving member. Its savings voucher is now named Savings, so these references no longer resolve. The same problem shows up across many other classes, which still use older names: Transfer, Cash, enuCash, CASH, MiscTrn, BC, Others, Debit, Payment, Contra, Clearing_Credit, RDVoucher and the misspelled JournalVouchear.

The fix is to point each reference at the matching current member. In this file that means Saving becomes Savings at all four sites. Elsewhere the mapping is TransferVoucher, CashVoucher, MiscVoucher, BCVoucher, OTHERSVOUCHER, DebitVoucher, PaymentVoucher, ContraVoucher, ClearingCredit, RecurringDeposit and JournalVoucher. I could add the old names back to the enum as aliases, but that keeps the inconsistent set of names around. Updating the callers leaves the enum with one name per voucher type. The surrounding assignments in each block stay as they are, including VoucherTakenFrom, TrnProcessType, LedgerNumber and SystemGenerated.

The main risk is that a renamed member might carry a different underlying value. Stored voucher types would then shift without any error. I still need to confirm that Savings has the value Saving used to have, and do the same for each other pair. I also need to search the whole project for any leftover old names, including comparisons like the OTHERSVOUCHER check in uDailyTransactions. A test should post a CMS collection and check that the voucher type stored on each resulting daily transaction is the same numeric code as before.